The solution no longer builds because files disagree on the names of the same enum members. The managed-type generator compares mapping kinds and the project language against one set of names. The project settings use a second set, and the entity mapping base uses a third. The generator also imports a collections namespace that probably no longer resolves. I want one consistent naming for the mapping kinds and the C# language value across the project, so everything compiles. Code generation and mapping registration should behave exactly as before.

Right now the managed-type generator branches on mapping.EntityMappingType in two places. It checks for QueryEntityToComplexType and ComplexTypeToQueryEntity, and in each branch it casts the mapping with as to IQueryToComplexType or IComplexTypeToQuery to pull out the complex type and the query. It picks the output file extension by comparing the language against LanguageType.CSHARP, both for the project language and for an explicit aLanguageType argument. Any other language gets "vb". Elsewhere, the new EntityMapping base switches on QueryToType and TypeToQuery. The settings class checks QueryToComplexType and ComplexTypeToQuery, and it defaults its language to LanguageType.SharpLanguage. Three spellings for one concept cannot all match a single enum definition, so the build breaks.

The cause is naming drift. I'm settling on the shorter forms: QueryToType and TypeToQuery for the mapping kinds, and CSharp for the language. EntityMapping.SupportedFieldMappingTypes already uses these forms, so the enum definitions and the new base class agree. This generator file then only needs a rename in its two branching blocks and in its two extension checks. The settings file gets the same rename, plus a DbCommon using for the language type. The generator also imports IxvaTro.SystemMappings.Mapping.Collections.Interfaces. The collection interfaces now probably live under IxvaTro.SystemMappings.Collections.Interfaces, and nothing in this file appears to need the old import, so I drop it.

One alternative would keep the old member names as aliases with the same underlying values. That avoids touching callers, but I don't want it. The settings class builds its "Mapping type not supported: " message with Enum.GetName, and GetName on a value with several names returns one of them unpredictably. Aliases would also let the drift continue. A plain rename makes the compiler point out every stale reference, which is what I want.

The behaviour should not move. The branches still test the same two kinds. The as casts still assume the mapping type flag matches the interface, so a mismatch still yields null and a throw on the property read. The extension rule is still "cs" for C# and "vb" for everything else. The file path is still built from OutputPath and the field name. Other projects and files probably reference the old names too, including serialized settings if the enum is persisted by name. That needs a look before I call this done.

A test should check three things. A QueryToType mapping must take the destination complex type and source query, and a TypeToQuery mapping must take the source complex type. Generating a class with CSharp must produce a ".cs" file name, and any other language must produce ".vb". In settings, the default language must be CSharp, each mapping kind must land in its matching collection, and any other kind must throw with a message naming that kind.